The agenda data-access layer is hard to read because many local variables carry throwaway names such as tmp, r, t, d1/d2, num/num2 and status2. In the appointment update and removal paths, the patient-appointment lookup, the day-to-appointment conversion, the date-range scans and the file-open checks, a reader has to trace each variable to learn what it holds. I want these locals renamed so each name says what it contains: the matched existing appointment, a task, a start or end day number, an open status. Behaviour must not change. This is purely a readability cleanup ahead of further work on this code.

Across the agenda services and repositories, locals have names that say nothing. In this service's Update and Remove, the appointment found by exact start time and chair through rdvs.Find is called tmp. Update then copies the caller's fields onto it: duration, chair, cabinet, client number and names, remark number, remark bytes, flags and colors. The comment explaining why that works refers to tmp by name. In the patient lookup, the result of _ageDayService.GetRdvPatientCabinetAsync is called r. In the day conversion loop, each converted appointment is also called r, so within the file one short name means two different things.

My goal is to replace these with names that describe their contents: existingRdv for the matched appointment, patientRdvs for the list returned by the patient query, and rdv for the single converted slot. The sibling files have the same problem, and I want the whole layer to use consistent names. The synchronous wrappers call their Task t. The date scans use d1/d2 or num/num2 for the start and end day numbers. The Btrieve open results are called num or status2. Those become task, startDay/endDay and openStatus.

I considered bigger restructuring. For example, Update and Remove both repeat the same Find predicate and could share a helper. I am leaving that out so the change stays mechanically verifiable. Every rename is local to a method, and none of the renamed variables escapes its scope. No public signature, field or message string changes, and the logged texts stay as they are. A pure rename is easy to review: each new identifier must replace the old one at every use site and collide with nothing else in scope.

The edge cases are all about completeness. In Update the comment above the field copies names the variable, so it has to follow the rename, or the comment will refer to something that no longer exists. In Remove the new name has to appear in the null check, which is combined with rdvs.Count == 0, and in the rdvs.Remove call. In the day loop, both the DateRdv reassignment, which keeps only the hour and minute on top of currentDay, and the rdvs.Add call must use rdv.

In the other files, the do/while scan reassigns the start day inside the loop and tests it in the loop condition against the end day. Missing one occurrence would either fail to compile or, if an old name were still visible, quietly change the bounds. The repository's loop condition endDay <= 0 || dataGet.Jour <= endDay, and the clamp that raises the end day to the start day, have to stay logically identical. endDay is unsigned, so endDay <= 0 means it is zero.

Because behaviour should not move at all, the existing tests should pass unchanged. If I add any, they should pin down the behaviour the renames run through. Updating an appointment copies every listed field onto the stored entry and gives it a fresh remark-byte list, not the caller's list. Removing an appointment that does not exist returns false. A day's converted appointments take their calendar date from the day record and only the hour and minute from the slot. A date-range query with the end before the start returns only the start day.